The comments in this block of parser reduction actions have drifted away from the methods they describe. The operator-declaration action New35 carries notes about properties, namespaces, static variants and binary operators that belong elsewhere. The namespace actions name the popped namespace name as a "function" or "methods" list. Scattered "Added typedlist" remarks add nothing. Anyone reading or debugging the parser is misled about what each action pops and builds. Each explanation should sit on the method it describes, and the local names should say what they hold. Parsing behaviour must not change.

Right now New35 pops the block, parameter list, binop, operator token, return type and visibility modifier, then builds an operator declaration. Between those pops it has comments about property declarations with no accessors, static variants of New56, New58 and New60, and the order in which setter and getter blocks are popped. Above it sits a summary about a temporary namespace made only of functions. Inside New34's body there is a paragraph on binary operator actions New38 through New53, and a "static variant of New35" note. None of these describe the code they sit next to. Someone stepping through New35 could easily think it handles properties.

The cause is plain misplacement, so the fix is to move each comment to the method it actually describes, not to rewrite the code. The "static variant of New35" note belongs at the top of New37. The binary operator paragraph belongs just before New38, where that run of actions begins. The property notes go to New56, New57, New58, New59, New60 and New61 in turn. The setter-before-getter warning belongs in the action after New61, right above its psetblock and pgetblock pops. That is the one place where swapping the pops would silently swap the accessors, because both are blocks of the same type and no cast would fail.

The namespace summary is a different case. Its text talks about a function list, but New54 pops the closing entry, the left brace, then whatever is at the name position, then the namespace keyword, and it has no member list. So the summary needs correcting as well as moving. It should say the namespace has no declarations and is popped as closing brace, opening brace, name, namespace keyword. The locals need the same fix: in New54 and New55, pfunction, ppfunction and methodsList become pname, ppname and nameList, and in New55 pmethodorproperty and ppmethodorproperty become pdecls and ppdecls. I'm keeping memberList since it already fits. The "Added typedlist" and "Added typed list" remarks go, because they only say that a TypedList is created, which the line itself shows.

I'm deliberately not touching pop order, casts or constructor arguments. Each action's pops must mirror the grammar rule's symbols in reverse, and any reordering would hand the popped entries to the wrong locals within that action. Renaming locals inside these methods is purely local. The ATempNamespaceDecl constructor still receives the same values in the same positions: the token, the copied name list, either a fresh empty TypedList (New54) or the copied member list (New55), and the right-brace token. The null guards before AddAll also stay as they are, since element 0 can be null for empty optional lists.

The edits are limited to these actions, and I'm not changing anything else in the project for this. I should check that no code outside these methods refers to the old local names. Being locals, they shouldn't, but it's worth a search. I should also confirm that the comments I'm moving are accurate once they land. For example, New58 really puts its block in the getter slot and New60 in the setter slot, and New57 really pops a static token between the type and the visibility modifier.

Since this is meant to change no behaviour, tests should pin down that parsing is the same as before. A namespace with an empty body should yield an ATempNamespaceDecl whose member list is empty, not null. A namespace with members should carry both the name list and the members. A property with both accessors should keep the getter and setter in the right slots. Static and non-static operator declarations with and without parameters should produce the same operator nodes they do today.